Several names in the connector mislead readers. The settings provider field is called `_lorlatixSettings` even though it holds a provider and not settings, which clashes with the local `lorlatixSettings` that holds the real settings. The full indexing job's list of languages is named `allLanguage` in the singular. The names should describe what they hold so the indexing jobs and handlers read clearly. Behaviour must not change.

In `FullIndexingJob` the `ILorlatixSettingsProvider` dependency is stored as `_lorlatixSettings` and is injected through a constructor parameter with the same misleading name. Execute then calls `GetAllEngineLanguages()` and `GetSettings(culture)` on it, and `GetSettings` is what actually returns the settings. A reader sees `_lorlatixSettings.GetSettings(...)` and has to stop and work out which object is which. The same confusion exists in `IncrementalIndexingJob` and in `LorlatixExtendedEventListener`. In the listener it is worse, because a local `lorlatixSettings` sits right beside the field. I'll rename the field and the constructor parameter to `_settingsProvider` and `settingsProvider`, and rename the local list to `allLanguages`, which matches the incremental job.

This is purely a rename, so the per-language chain, the shared `startTime` and the status formatting all stay as they are. The same sweep covers nearby misnomers: `_readProductsReport` in the page handlers reports "`Read pages` took ", and `firstCategoryContentId` is really the catalog's content ID. The container probably resolves these jobs by type rather than by parameter name, but I still need to check whether anything depends on the parameter names, such as a registration that passes named arguments. Existing tests should pass unchanged. Nothing new needs pinning beyond a build and the current job tests.